The default backup zip name is built by the same format-and-replace expression in two places in CBackup: the automatic backup and BackupDBases when no name is given. The two copies can drift apart, and then automatic and manual backups would be named differently. The name should be defined once, with its ':'/'/' rationale kept beside it.

Right now the automatic backup creates the Auto\ folder under BackupDirectory and passes "Auto\" plus a name built from GlobalCache.Today() with the "Backup_{0:d}_{0:t}.zip" format. In that name ':' and '/' are replaced by '.'. BackupDBases repeats exactly this expression when zipFileName is empty. Only the second copy has the comment explaining that short time and some short date formats produce characters file names cannot hold. If someone changes the pattern in one place, the comment on cleanBackupAutoDir about BackupDBases naming the zip stops being true.

I'll move the expression into one private shared function and move the comment onto it. Both call sites will then use it. The output stays the same: same format string, same two replacements, same date source. I considered turning the empty-name default into an optional parameter value, but the name depends on the current time, so it can't be a constant. A function is the straightforward choice, and it matches the small refactor of the default CommonAppDataPath in CApplicationManager. A test could set GlobalCache's date, which probably needs a look at whether that is possible, under a culture whose date uses '/'. It should assert that neither ':' nor '/' appears in the name and that both paths produce the same name.